The colour marking on the timetable grid does not work. Choosing the "unset colour" menu item never leaves it checked, so unset mode cannot be turned on. In set or unset mode, clicking a cell repaints it, but the matching timetable row is not found and updated. Instead the lookup probably fails on columns or types the timetable data no longer has. Clicking a cell should mark or clear exactly the timetable entry for that cell's division, day and lecture, so that the colour marks stay in step with the data behind the grid.

The menu handler for UnsetColorToolStripMenuItem first flips its Checked state. It clears setColorToolStripMenuItem, and then it sets UnsetColorToolStripMenuItem.Checked back to false. That stray assignment undoes the toggle, so unset mode can never be active. It has to go, and the rest of the handler can stay as is: normal mode checked, erase and drag-and-drop unchecked.

The cell-click path is the bigger problem. In both the set branch and the clear branch, the code looks for the row in dtTimeTable by "TimeTableId" against MainDataGridView.Tag, "Day" against the row tag, and "LecNo" against the first cell's tag, all read with Field<string>. The other queries on dtTimeTable work with DivisionId, DayId, LectureNumber, SubjectId, EmployeeId and LockNo. They read DayId and LectureNumber as byte and EmployeeId as long. So those old names probably don't exist on this table, and even where a column did match, Field<string> on a byte column would throw. A single grid-wide tag also can't tell divisions apart. Each column of the grid probably stands for a division, so the division has to come from MainDataGridView.Columns[e.ColumnIndex].Tag. I still need to confirm where the grid is built that column tags really carry DivisionId, and that row tags and cell 0 tags carry DayId and LectureNumber.

I'll compare with x["DivisionId"].ToString(), x["DayId"].ToString() and x["LectureNumber"].ToString() against the tag strings. Field<byte> would mean parsing every tag and would tie this code to the exact column types, which the other queries show are still moving (int becoming long, for example). String comparison is indifferent to that. The same lookup appears in both branches, so both change together. I'll keep the existing behaviour of acting only on the first match.

Edge cases: a null tag on a column or row would throw on ToString. The click should only reach these branches for real timetable cells, not the label column, and that guard is worth checking. Tests should pin down three things. Toggling the unset item leaves it checked. A set-mode click on a cell updates the dtTimeTable row with that cell's division, day and lecture and no other row. An unset-mode click clears that same row.